When one transaction set in a functional group has an error, the 997 acknowledgement marks every set after it in the group as rejected too, because each set's AK5 reports the error state of the whole interchange. A clean set that follows a bad one should be acknowledged with AK5*A, and only the faulty set should get AK5*R. The group-level AK9 should still report rejection.

At the moment a single errorFlag field drives everything. Writing an AK3 or AK4 sets it, and Write997AK5 checks it to decide between R and A. Nothing clears it when a new set begins, so once any set is flagged, every later AK5 says R. The same flag also feeds AK9 and the false return from GenerateXml, and those should stay group-wide. For that reason I won't reset errorFlag at AK2. Instead I'll add a separate setErrorFlag. It gets set next to errorFlag in the AK3 and AK4 writers, cleared in Write997AK2 once the AK2 segment has been written, and Write997AK5 checks it instead of errorFlag. The comment by the AK3 code needs an update to say that AK9 follows errorFlag and AK5 follows the new flag.

The existing purpose-code test uses a single set, so it can't catch this. I'll have it cut the ST..SE block out of 270.x12 and place the bad set followed by a clean copy renumbered *0002~. The GE count then needs to go from 1 to 2. The test should keep asserting the AK3/AK4 details, AK5*R, and AK9*R*1*1*0~. It should also check that AK2*270*0002~ is directly followed by AK5*A~. I'll strip carriage returns before that check so line endings don't matter. The AK9 received and accepted counts in that assertion probably need another look with two sets in the group.